The view classes build their scene-path metadata with the array type under several names: `haxe.root.Array`, `haxe.lang.Array`, or a local `Array` alias. The array type the project uses is the global `Array<object>`. Every view's `__meta__` should name it that way, so the metadata resolves consistently.

In this view's static constructor, `__meta__` is a `DynamicObject` whose inner `DynamicObject` holds a one-element array with the scene path "Ext/Rings/Sounds/soundsGameTableMission.object". That array is built as `global::haxe.root.Array<object>`. Other views spell the same thing differently: `haxe.lang.Array<object>`, `haxe.root.Array<object>`, or a `using Array = haxe.lang.Array<object>` alias. The type these should all use is the global `Array<object>`, so the qualified names point at the wrong place. I could add or keep an alias in each file. Writing `global::Array<object>` directly is clearer and matches the other views.

Only the array constructor changes. The keys 5541879 and 68505250, the value positions, the path string and the empty int and double arrays stay as they are. The files that use the alias also need the `using` line dropped and `new Array(...)` changed to `new Array<object>(...)`, since they sit in a namespace and should still resolve to the global type. Other views not looked at yet probably need the same fix. A test should check that each view's `__meta__` still yields its path string inside an `Array<object>`.